When the astronomical clock function view updates live values, a function state signal that has no cached row throws a KeyNotFoundException and breaks the refresh. It should skip such signals quietly, the same way the rest of the update logic already does.

Right now, when newState is non-null, I build the key with DictionaryKeyBuilder.GetKey and index rowCache directly. If that key has no cached row, the indexer throws KeyNotFoundException. Elsewhere in this update code, lookups are guarded with ContainsKey checks, so this one spot is the odd one out, and a single unmapped signal can abort the whole live-value pass. The code just after the lookup already handles a null subRowNewState by skipping the LiveValue and LiveValueTooltip assignment. So the least disruptive fix is to make a missing key produce null and let that existing null check do the skipping. I'll use ContainsKey followed by the indexer to match the surrounding style. TryGetValue would also work, but matching the other lookups keeps the file consistent.

The other case to keep in mind is a cached entry that isn't a SubRowFunctionStateViewModel. The `as` cast already turns that into null, so it is skipped too, and that doesn't change. I'll rewrite the comment, which currently warns about the throw, so it describes the skip instead. A test should feed a row whose newState builds a key with no entry in rowCache. It should confirm that no exception occurs and that the other rows still get their live values. It should also confirm that a cached signal gets its LiveValue and LiveValueTooltip set as before.